The AI target-selection code in the Ice scene uses the meaningless local names list, list2 and list3 for the candidate player lists. That makes the selection logic hard to read and review. The locals should get names that say what each list holds: all players, living opponents, and top scorers. Target-selection behaviour must stay exactly the same.

The code copies IceSceneContext.PlayerManager.Players into a list. It filters that to players whose Guid differs from Player.Guid and who are alive. If none remain, the AI steers relative to the world origin. Otherwise it sets m_MaxScore to the highest PlayerData.PointsCount among them, keeps those who match it, and picks m_Target at random with UnityEngine.Random.Range(0, count). The exclusive upper bound keeps the index in range. The logic is sound, but list, list2 and list3 force a reader to trace each query to learn what it holds. I'll rename them players, livingOpponents and topScorers.

This is purely a rename of method locals. I'm not restructuring the queries into method syntax or merging them, because I want no behaviour change. That includes the empty check, the tie-breaking and the retry-every-frame path when there are no opponents. The existing comments still fit and stay. Nothing outside the method refers to these locals, so nothing else needs to change. A test, if any, should pin down that the target is always a living opponent at the top score, and that with no living opponents no target is chosen.